The generated dictionary serializers for config tables such as ConfEidolonLevel only reach their record serializers by qualifying them through the owning table data class. The record serializers should be usable as plain types in the CALTAVIA.Generated namespace, without changing the binary format.

Right now this table's dictionary reader reads an Int32 key and then calls ConfigEidolonLevelData.ConfEidolonLevelSerializer.Read to consume that record. The writer emits each key and then calls the matching nested Write. The record serializers are probably being moved out of their Config*Data wrappers to namespace level, so these qualified names stop resolving. Every table's dictionary code has to change the same way, not just this one: ConfEidolon, ConfDrop, ConfDungeon, ConfDialogue and the rest.

Because the callers already sit in CALTAVIA.Generated, I can use the bare serializer name. That is simpler than adding a using alias or a using static per file. I still need to check that no other type in the namespace shares one of these names. The key-then-record layout and the read and write order stay as they are, so existing data files should still load. A test should round-trip a populated dictionary for a few tables and check that every key and value match and that the stream ends exactly after the last record.